The nested helper classes of MainWindow, such as the pick runner, the property-row handlers, the sheet thumbnail builder, the SIGEF parcel and memorial actions, the recent-file filters and sorter, and the status-bar and drafting menu items, call back into the window through opaque single-letter overloads and cryptic fields. Overload resolution hides what each call means, and some helpers no longer line up with the window's current members. The goal is for every helper to call clearly named window members with the arguments they actually take, so the window builds and the helpers can be read and maintained.

Right now the helper classes talk to MainWindow through names like A, a, b, F, ad, aG and Cy. A alone is used for the pick, the property row context, colour picking, row activation, showing rows, finishing a selection cycle, the sheet title, plot rendering, parcel import, background failures and the project scale change. The only way to tell these apart is by argument shape. The pick runner reads fields called gXr, gXS, gXs and gXT, and the status-bar toggle writes to a gYc field. These names say nothing, and I suspect several no longer match what the window exposes.

My plan is to point each call site at a descriptively named window member. I considered keeping the overloads and adding comments, but the window still needs one name per purpose to stay workable. So the helpers will call PickInSessionAsync, CreatePropertyRowContext, ApplyPropertyPick, RefreshLayerControls, PickPropertyColor, ActivatePropertyRow, ShowPropertyRows, finishCycle, SheetTitle, RenderPlotPng, TakeParcelsToDrawing, ImportSigefMemorialAsync, OnBackgroundFailed, SamePath, RevealFile, ApplyProjectScale and ChangeDraftingSettings. The pick holder gets Owner, Request, Session and Result fields, which are declared in the partial dam class. Its catch block keeps the existing behaviour of putting the exception into Result and then rethrowing it.

Some call shapes change along with the names. ActivatePropertyRow takes only the row and no longer takes the name. Both PickPropertyColor and ActivatePropertyRow return values that I discard with a discard assignment, and ShowPropertyRows(fyP.Values) still runs afterwards. RenderPlotPng takes the drawing, the layout, item.Page and false instead of the long argument list. TakeParcelsToDrawing has no open flag, so OpenParcelAsync passes null! for the keys. The two recent-file sort keys become explicit lambdas: Path.GetFileName with the culture comparer that ignores case, and File.GetLastWriteTimeUtc for newest first. The status-bar toggle sets the check mark through the sender cast to MenuItem and checks _statusBarHidden in place of fZK.

The memorial Apply needs the most care. The Import call now uses the parameter names registerTechnician, save and replace. The values stay false, true and false in the same positions, so only the labels change. The stamp refresh condition now tests SigefMemorialMode.Project, but the comment above it still says stamps refresh only in Import mode. I need to confirm which enum member matches the intended behaviour and then make the comment agree with it. The commit rule is unchanged: nothing is committed when Glebas is zero.

There are side effects in other files. In the pick handling, the viewport capture call takes GaW instead of _renderHost. The window side has to actually define every member named above with matching signatures, which probably means renaming the existing overloads rather than adding new ones next to them. Because more files are involved, I'll search for any other callers of the old single-letter names before removing them.

Tests should check the following. A failing pick surfaces both through Result and to the caller. The "Name" sort is by file name and ignores case, "Activity" sorts newest first, and any other value keeps the incoming order. The SamePath-based filters match and exclude the target path. Memorial Apply commits only when at least one gleba is imported and refreshes stamps only in the intended mode. The status-bar item's check mark ends up as the inverse of its membership in _statusBarHidden after the toggle.